The start tests contradict each other about how the example begins. One claims the example plays a local round straight away. The other, documented as the real path, goes through level selection first. The direct-round test also pins incidental level details. I want the suite to describe only the start the example actually takes, while still catching any exception raised during that start.

Right now `TheStartAsTheExampleRunsItPlaysALocalRoundWhereTheConnectedDevicesSpawn` runs three seconds and checks a few things. It looks for "On Game Start", "Spawn 2 players" and both "Player N spawned" lines, and for no "Exception" in the log. It then reaches into `Game.Current.References.Play.World` to assert exactly 4 local entities and a non-zero cloud x. The documented selection test already covers the start as the example runs it. In order, it checks device joins, skin and team confirmation, "Level chosen", "Spawn 2 players", the end screen's return to selection, and the second round on level 1. The direct-round test therefore probably describes a path the example no longer takes. Its decoration count and cloud drift tie it to level art rather than to the start flow.

I'll delete that test instead of rewriting it. Rewriting it to go through selection would only duplicate the other test. The one check worth keeping is the absence of "Exception" in the log, so I'll move that into the selection test after its ordered scan. That way both rounds, the round exit and the reselection are covered. The same cleanup is worth doing in the sibling test classes, where other redundant or incidental tests are being trimmed alongside this one.